Several names across the app no longer match what the code does, and that misleads anyone reading it. CloudBackupService holds its DataBackupService under a "windows backup" name, though the service is not Windows-specific. The wanted outcome is names that describe the actual behaviour, with no change in behaviour.

CloudBackupService takes a DataBackupService in its constructor and stores it in a field named _windowsBackup, with the parameter called windowsBackup. BackupAsync then calls CreateSelectedBackupDataAsync on it with every category included. Nothing about that is tied to Windows, so the name suggests a platform dependency that isn't there. This is the same kind of stale naming as AppDatabase.GetResourcesAsync, which really returns accounts by category, and DocumentStorageService.CreateFromPdfAsync, which accepts PDF, text and Word files. Those are being renamed alongside this one.

The simplest fix is a pure rename to _dataBackup and dataBackup, matching the type name. The constructor keeps its parameter types and order, so dependency injection should resolve the same way. The only risk is some caller passing the argument by name as windowsBackup, which probably doesn't happen but needs a quick search. There is no behaviour change. An existing backup test, if there is one, should still pass: a single BackupAsync call produces one archive with every category.